Validation of submitted files gives misleading results in a few ways. When a file fails the 外观简要说明 emptiness check or the 著录项目变更申报书 变更后注册代码 check, that message overwrites whatever DTD/schema error was already collected, so the earlier errors are silently lost. DTD and schema paths looked up for one 表格代码 can also carry over to a later lookup that finds none. And files with no bytes at or above 0x80 are detected as the system default code page rather than as UTF-8. All errors should be reported together, each lookup should start clean, and plain-ASCII content should be treated as UTF-8.

Right now `getPath(bgdm)` resets only its local `ReturnVal`, then walks `valXml/bgdm` nodes and presumably assigns `dtdFilepath` and `schemaFilepath` when it finds a match. Those look like class-level fields, and nothing clears them first. If one code sets them and the next call's code has no dtd or schema entry, the old paths stay. Validation would then run against the previous form's DTD or schema. I want both set to empty strings at the top of `getPath`, next to `ReturnVal`, so every call starts from nothing. Whatever reads these fields probably already treats an empty path as "no such file", but I need to check that.

In the four content checks, the brief-description check (`InnerText.Length <= 2`) and the registration-code check (node missing or empty text), `dtdErr` is plainly reassigned. Any DTD or schema message built up earlier is thrown away. So the user fixes the one error they can see, resubmits, and only then finds out about the one that was hidden. I'll keep the accumulated text by putting the new message first, then `System.Environment.NewLine`, then the existing `dtdErr`. The new message sits at the top, and it matches the layout of the other errors. When `dtdErr` is empty, the result has a trailing newline. That is harmless for display, but any caller that tests for an empty string still works, because the text is only non-empty when there really is an error.

The encoding detector's final fallback, reached when no byte is at or above 0x80, returns `Encoding.Default`. For pure 7-bit ASCII every ASCII-compatible encoding reads the same, so calling it UTF-8 is both correct and more predictable. It also means a later re-save or comparison does not depend on the machine's code page. The non-ASCII branches above it stay as they are.

Tests should cover these cases. Call `getPath` twice, with a code that has a dtd and then one that doesn't, and check that the second call leaves `dtdFilepath` empty. A file with both a schema error and an empty description should report both messages. An ASCII-only buffer should come back as UTF8.